The OWL parser never reads ontology identity from the input graph. Whatever declares a resource to be an owl:Ontology, and whatever owl:versionIRI statements go with it, is ignored, so the identity lookup comes back empty. I want the ontology IRI and its version IRIs taken from the parsed statements, so that loaded ontologies report who they are.

Right now the identity parser only sets up an empty concurrent map from ontology IRI to a bag of version IRIs in its constructor. Nothing ever fills that map, so GetOntologyIdentity has no data to work with. The fix is a Parse method that takes IndexedStatements, the same shape the RDF list and declaration parsers use. I use ApplyWithPredicateObject to find subjects typed OWL2.Ontology and register each one. Then I use ApplyWithPredicate on OWL2.versionIRI and add a version only when the subject is already a known ontology. The callbacks return false for anything that isn't a usable match: a blank-node ontology, a literal version, or a versionIRI on an undeclared subject. I read that return value as telling the index whether the statement was consumed, so unhandled triples probably stay for later parsers. The type pass has to run before the version pass, because otherwise the version lookup finds nothing.

In the main parse sequence, I call it right after the RDF lists and before declarations, with its own log message and progress callback. Tests should cover a declared ontology with zero, one and several version IRIs. They should also show that a versionIRI on an undeclared subject, and a blank-node ontology, are not recorded.